A `regex:` search can hang the app when the pattern backtracks catastrophically. For example, `^(a+)+$` run against a long title of a's that ends in a different character effectively never finishes. The same search also crashes when an entry's description is null. A regex search should give up after a bounded time instead of hanging. It should treat missing titles and descriptions as empty text. Both behaviours should be covered by tests.

Today `RegexQuery.IsHit` calls the static `Regex.IsMatch` on `entry.Title` and on `entry.Description`. It passes no timeout, so a pathological pattern can run without limit. If `Description` is null, I expect that call to throw before any match is attempted. I want to keep the static call and use the overload that takes options and a match timeout, with `RegexOptions.None` and a shared one-second `TimeSpan`. When the limit is hit, the runtime raises `RegexMatchTimeoutException`. I let that exception propagate from `GetHits` rather than swallowing it and treating the entry as a miss. A silent miss would hide the fact that the search was abandoned. How the UI reports this still needs a look. I also coalesce both fields to an empty string so null no longer breaks matching.

For tests, I change the existing "Beta" fixture to set `Description = null`. The current regex cases then also exercise the null path, and their expected hits and descriptions must stay the same. I add a test that stores an entry titled with 26 a's followed by "!" and searches `regex:^(a+)+$`. It asserts `RegexMatchTimeoutException` is thrown from `GetHits`. The title is long enough to exceed one second of backtracking but not absurdly long. That test needs `System.Text.RegularExpressions` imported.